A buff effect used by a player has two problems. With its target set to Ally, it still lands on non-player characters such as enemies. It also always reports the stamina-up buff as applied, whatever buff it actually grants. Ally-only buffs should affect only players, and the results should name the buff that was really applied, so feedback and logs match.

In the target filter, when the source is a Player, the code only returns early if the target is a Player and Target isn't Ally. So a player casting an Ally-targeted buff passes the filter for non-player targets and buffs enemies. The comment describes the same half-rule. I want the player branch to mirror the non-player branch: players count as allies, non-players as enemies. So I'm adding the opposite check, returning when the target isn't a Player and Target is Ally, and updating the comment. The non-player source branch and the Any case stay as they are.

Separately, results.BuffApplied is hard-coded to CombatBuffType.StaminaUp, while the buff actually added to the character uses the BuffType property. Assigning BuffType fixes that mismatch.

Tests should check three things: a player source with Ally doesn't buff a non-player; a player source with Ally still buffs a player; and BuffApplied equals whatever BuffType is configured.